The graph view model in the controls designer crashes in two situations. Rebinding a view model that has no graph element yet throws a null reference. Cut/paste of cursors can also call Insert with an index beyond the end of the cursor list. Both should work without exceptions, and pasted cursors should still land in a sensible order.

In Rebind, I unsubscribe OnGraphChildrenCollectionChanging from this.GraphElement.Children.CollectionChanging before calling ClearComponents and base.Rebind. That assumes GraphElement is never null. On a first bind, or after the element has gone away, it probably is null, so the dereference throws. The fix is to guard the unsubscribe with a null check and still run ClearComponents and base.Rebind. The ordering comment still holds, because we want the handler detached before Children.Clear runs whenever an element exists.

In the collection-changed handling, when cursors are added, I insert each cursorModel at newItemsCounter + e.StartingIndex. During cut/paste, or after earlier removals, that sum can be greater than GraphModel.Cursors.Count, and Insert throws. I don't want to rework the index bookkeeping. Instead I clamp the index: use insertIndex when it is at most Count, otherwise append at Count. Tests should cover Rebind with a null graph element, pasting cursors whose starting index exceeds the current cursor count (they should be appended in order), and an in-range insert, which should keep its position.